Socket head screws inserted from the built-in standard parts library draw their hidden socket edges at the wrong depth. The socket should be sunk from the head's top face at x = 0 to exactly the table's socket depth t. It should not end at head height minus t, because drawings need to match the standard.

In BuiltInSocketHeadScrews, the hidden edges run from x = 0 to a value called bottom. Today bottom is computed as HeadHeight minus SocketDepth. That makes sense only if the socket were measured from the underside of the head. The comment and the geometry put the top face at x = 0, so the socket should go from 0 to SocketDepth. With the current formula a shallow socket is drawn deep and a deep one is drawn shallow. The fix is to set bottom to p.SocketDepth. The six hidden segments in both views keep their shape, because they all read the same bottom value. I don't need to touch them one by one.

For the test, I'm adding a case to the existing insert test in PluginTests. It looks up "socket-head-gb70-1-m3-l10", inserts it through standard.builtin.insert, and asserts that the largest End.X among the HiddenLines equals screw.SocketDepth to 6 places. The test compares against the table value rather than a literal, so it follows whatever the table holds.